The AutoMode progress window does not build. Its helpers for disk-init status, the append-size label, temp-directory lookup, device capabilities, drive-info refresh and program counting use import types, export types and wizard pages under names that the shared enums do not define. Other parts of the same window already use the real names, so this code is the odd one out. Each check should name the actual source, media and page values so the window compiles again. Refreshing the program count should also not fail when the BDJ drive-info timer has never been created.

Right now these helpers compare inputType against ImportType.ANALOG, ILINK, DISC_DVD, DISC_BD and DISC_MEMORY. They check currentPage against long names such as SINGLE_DRIVE_SELECT_ADD_OR_FORMAT_PAGE and MULT_DRIVE_SELECT_FORMAT_PAGE, and the drive-info pause condition tests ExportType.DVD_VR. The neighbouring partials of AutoModelProgressUI use ImportType.Analog, iLink, Disc, HDD and HDVFile, pages such as TOP_SCR, DISK_INS_CONFIRM and SINGLE_SEL_ADD_OR_FORMAT, and export types BDJ, BDAV and BDMV. They are also being moved onto those names, for example in the IsBDJGetDriveInfo property. So this file is out of step with the enums and stops the build.

I will fix each reference to point at an existing member instead of adding alias members to the enums. Aliases would leave two names for one value and spread the confusion to every other caller. Where an old name had a clear match, I use it: Analog and iLink for the tape-style inputs, SINGLE_SEL_ADD_OR_FORMAT and SEL_ADD_OR_FORMAT for the single-drive and multi-drive add-or-format pages. For the drive-info pause I test BDJ, BDMV and BDAV, the same set IsBDJGetDriveInfo accepts, so the two checks agree.

Some mappings are less direct. The old disc-and-memory group has no one-to-one match, so in both the temp-directory switch and the program count I use Disc, HDD and HDVFile as the non-tape sources. This changes which source takes the import-list branch: HDD now counts discImportInfo.importList instead of the video file list. The comment above the count still says tape and HDD use the file list, and the comments near the switch still speak of disc and memory, so those comments need a look. The old format-only pages also have no obvious match. Using TOP_SCR and TIMECODE_ERR in SetDiskInitStatus is a choice someone should confirm against how the wizard reaches those pages.

RefreshNumberOfPrograms calls Stop and Start on getBDJDriveInfoTimer without a null check. The timer is probably only created for some media types, so a call before it exists would throw. I will use null-conditional calls there. The media-information update, the wait on eventHandle and the GetNumberOfPrograms call still run either way.

Any remaining references to the old names elsewhere in the project still need a search. The other partials are dropping unused usings and constants in the same pass, and anything in them that still depends on the removed identifiers has to be checked.

A build is the first check. After that, tests should cover these points:
- Analog and iLink inputs pick the two-argument tape format string, and other inputs pick the HDD format string.
- On SINGLE_SEL_ADD_OR_FORMAT the text goes to singleDriveSelectAddOrFormatPage.txtAppendSize, and on SEL_ADD_OR_FORMAT it goes to the multi-drive page.
- The pause-timer condition is true exactly for BDJ, BDMV and BDAV.
- RefreshNumberOfPrograms does not throw when getBDJDriveInfoTimer is null.
- Disc, HDD and HDVFile sources count from the import list.